In the Controll component, `CollisionDo` takes a `GameObject` but names the parameter `collision`. That reads as if it were Unity's `Collision` type. It leads to odd expressions like `collision.gameObject`, and it confuses anyone reading the push and kill logic. The parameter should get a name that says it is the other player's object. Gameplay must stay exactly the same: pushing, kill counting, the kill-streak text and the kill handling for the local player all behave as they do now.

`CollisionDo(GameObject collision)` gets the object the player touched. It checks whether that object's tag is "Player". If `am_temp > 0` and `iAttack < 0`, it calls `TakePush` on the object's `Controll`. If `iAttack > 0` and the target's `Shield` is off, it counts a kill. When `GlobalValue.VideoAppear == 1`, it compares the target's name with the stored "Nickname" pref. Depending on the result it calls `YouGotKilled` and resets `timerHoldTarget`. The name `collision` hints at a `Collision`, but the value is a plain `GameObject`, so `collision.gameObject` is just the object itself. I'm renaming the parameter to `other`, the usual Unity name for "the other thing in this contact".

I'm keeping the change to a pure rename. Dropping the redundant `.gameObject` calls would also be reasonable, but it widens the edit for no change in behaviour. Caching the `GetComponent<Controll>()` lookup is a separate refactor as well. Every use inside the method has to change together, including the kill branch and its else branch. C# callers pass this argument by position, so they should not need edits. It's still worth a quick search for any named-argument calls using `collision:`. Nothing here changes at runtime, so a test should only confirm that push, kill and streak text still trigger under the same conditions as before.